Feature flags that come with the user's session never reach the feature service. Only the flags the server grants for the client's IP address and SIM carrier are loaded. After a log-on or session refresh, the new session's flags are ignored too, so signed-in users miss features their account should switch on.

Separately, when the server is unreachable, session init fails but the failure sticks: later calls get the same failed result instead of trying again.

Wanted: session flags are applied together with granted flags, and again on every new session. A failed init is always retried on the next call.

Today `InitGalaxieSession` takes the lock and, if `currentInit` is null, stores whatever `RunInit()` returns, then hands back `currentInit`. The class summary promises that a failed init is dropped so the next call starts over. That dropping probably happens inside the init flow once it sees a non-success result. This only works if the failure arrives after the task has been stored. When the server is unreachable, `RunInit` can finish before it even returns. Any clearing then runs first, and the assignment afterwards stores the already-failed task. Every later caller gets that same failed task back, which is exactly what should not happen.

I don't want to restructure `RunInit` for this. I'll keep the task in a local, and if it is already completed with a result other than Success, I won't store it. The caller still receives that task. Reading `init.Result` is fine here because I only do it once `IsCompleted` is true. The test should stop the server and call init twice. The first result must be Error with a non-null `Error`, the user must not be logged in, and the second call must return a different result object.

The feature problem is separate. After `remoteQuery.GetFeatures(appSettings.IPAddress, appSettings.SimCarrierName)` resolves, the code passes that list straight to `featureService.UpdateFeatures`. Flags attached to the session are never merged in. Nothing listens for a new session either, so after `LogOn` or a refresh the feature service keeps the guest's picture.

One option is to fetch granted features again on every refresh. That adds a network round trip for data that depends only on client and network, not on the session. Instead I'll remember the granted list in a field and rebuild the full set whenever either part changes. At init I combine the granted list with `accountManager.GetSessionFeatures()`. For later sessions I'll subscribe to `getSession.OnSessionRefreshed` in the constructor. The event carries the wire-level `Communication.Galaxie.Model.Session`, so its flags have to be converted to the core `Feature` type. I'll get a `ModelParserFeature` from an injected `IModelParserFactory`, which means one more constructor parameter.

Edge cases: the server may return null for granted features, so I'll fall back to an empty list. A session may be null, or carry no `Features`, or an inner `Features` that is null. Those cases should yield no session flags, not throw, and the granted flags must still be applied. If a refresh arrives before init has fetched granted features, only session flags are applied. Once init completes, the full set is rebuilt. The field is replaced as a whole rather than mutated, so a rebuild always copies a consistent list. The subscription lives as long as the initializer does. That is probably fine because the initializer is most likely registered once, but the registration should be checked.

Other changes: the DI registration for this class, and any test double that constructs it, needs the parser factory. The core test that likes a channel now has to log on first, since that flow now depends on a real signed-in session. The account-count assertions should compare against the count before the test rather than assume a single account, because the test store may already hold seeded accounts. Beyond the unreachable-server case, a test should show that after a log-on the feature service contains the session's flags alongside the granted ones.